When an imported form already starts with layout pages ahead of the imported ones, the importer applies each imported page's paper size, tab order and control sorting to the wrong page. It counts from the first page of the form rather than from where the imported pages begin, so earlier pages get the wrong size and tab data, and the real targets are left untouched. Settings for each imported page should land on that page. Also, a radio or checkbox group with no buttons should not produce a control, since it draws nothing.

Today every lookup of the current page goes through `_FormView.Form.Pages.Item(pageNumber - 1)`. That is the spot that sets `PaperSizeWidth` and `PaperSizeHeight` before `SetPageSize`. It is also the spot in the tab handling that takes the last control on the page to record its tab value in `tabTable`, and the one that fetches `pg` to sort `ControlList` with `TabSorter`. The index assumes imported page N is form page N. When layout pages sit in front, that is off by the number of those pages. The paper size and tab order then hit the wrong page, and the "last control" read for a tab entry comes from the wrong page's list.

I'll add the layout-page offset, `_LayoutPagePrefix`, at each of these lookups rather than reindexing the pages or shifting `pageNumber` itself. `pageNumber` probably still means the imported page's own number elsewhere, so changing it could break other uses. I still need to check that the offset is set before page parsing begins, and that it is zero when there are no layout pages, so ordinary imports behave as before. Any other `Pages.Item(pageNumber - 1)` uses in the file need the same treatment.

In the checkbox group builder, once the child entities are walked, a group with `Checkboxes.Count = 0` should return before sizing, styling and anything further. The rest of that routine probably adds the group to the page, which would leave an empty control there. Tests should import a form with leading layout pages and check that each imported page gets its paper size and a sorted tab order while the layout pages stay untouched. A further test should check that a radio entity with no check children adds no control.